Creating a project from the new-project window does not pass the chosen SQL Server version (2000 or 2005) through to generation. It passes the enum name instead, and for some database types the version is never captured at all. Generated projects should follow the version the user picked in the connection dialog.

Today the new-project form reads con.DBType into strDBType only inside the MsSql case of the switch on myCodeDBType, after the connection is shown. Then, when it calls GenCodeDal.CreateProject, it ignores strDBType entirely. Instead it passes myCodeDBType.ToString().ToLower(), which gives a string like "mssql" rather than "2000", "2005" or "access". ConnDB exposes the version separately through DBType, so the generator probably never sees which SQL Server dialect was picked. An Access selection also never stores its "access" string.

I move the strDBType assignment up so it runs for every type the dialog returns, right after myCodeDBType is set, and pass strDBType to CreateProject. I keep P_DBType as the enum name, because CodeShow compares P_DBType against CodeDBType.MsSql and MsDataCenter names. A test should create projects with "2000", "2005" and an Access type and check that each generates the matching code.